Deep-cloning an object through the reflection-based Cloner never finishes when the object graph loops back on itself, for example a child that holds a reference to its parent. The method's own comment admits this and tells callers to mark such fields as shallow or skip, which loses the link in the copy. I want Clone to handle these graphs. Any object reached more than once should be cloned only once, and every reference to it in the result should point to that single clone. Parent/child models can then be copied faithfully without special markup.

Today Clone takes an object, creates a new array through Array.Clone or a new instance through Activator.CreateInstance, and then fills it by recursing into fields via Copy. Nothing records which originals have already been visited. A back-reference from a child to its parent sends the recursion back into the parent, which recurses into the child again, and this never ends. Even without a cycle, two fields that point to the same object end up with two separate clones, so the copied graph has a different shape from the original.

My fix is to keep a map from original to clone for the duration of a single top-level Clone call. It has to compare keys by reference identity, using ReferenceEquals and RuntimeHelpers.GetHashCode. If it used the default comparer, any type that overrides Equals or GetHashCode could make distinct objects collapse into one clone. I would rather not add a map parameter to Clone and Copy, because that changes the public signatures and every caller. Instead I'll keep the map in a [ThreadStatic] field. The outermost call sees the field is null, creates the map, re-enters itself, and clears the field in a finally block, so an exception partway through does not leave stale state behind for the next call on that thread. Nested calls look up the original first and return the existing clone when one is found.

Ordering is what makes cycles terminate. The new array or instance has to go into the map right after it is created and before its elements or fields are copied. That way, when the recursion comes back to the same original, the lookup finds the partially filled clone. The null check keeps its place ahead of everything else. The Fax.Reflection Cloner classes share this design and need the same treatment. Their Copy entry points should set up the map too and register from→to, because callers can invoke Copy directly. I still need to check whether this class's Copy can be called on its own in a way that also needs the setup.

A test should build a root node whose child's Parent field points back at the root, then clone it. The assertions: the clone is not the root, the cloned child is not the original child, and the cloned child's Parent is the clone itself. It should cover both the Fax and the WelleTec Cloner.